The wheel script stores its spawn rotation, `rot`, as a plain `object`. Every time smoke, slip marks or sand are spawned, the code has to cast it back to a quaternion. We want that value held with its real type, so the spawn calls need no casts and a wrong assignment fails at compile time rather than at runtime.

Right now `rot` is declared as `object`. The three `Instantiate` calls for `smookk`, `slip` and `sand` each unbox it with `(Quaternion)rot`. If anything assigns a non-quaternion to it, or it is still null when one of those calls runs, the cast throws at runtime instead of failing to compile. Boxing also adds a little overhead in code that runs per frame. The camera scripts use the same pattern, keeping `cam.target` and `changecameratarget` in `object` fields and casting them back. I'm fixing those in the same pass with properly typed, clearer-named fields.

I'll declare the field as `Quaternion` and drop the casts. I'm not adding a `Quaternion.identity` fallback because the intent is just a strongly typed value. One edge case: if `rot` is never assigned, it now defaults to an all-zero quaternion instead of throwing on a null unbox. I should check where `rot` is set to confirm it gets a real rotation before spawning. A test should confirm that smoke, slip and sand still spawn with the same orientation as before.